The search set popup checks test categories by names that no longer match the clashes API's `TestTypeCategoryEnum`, so this code probably no longer builds. Old-type tests should again get the common popup title. Required-object tests should get the required title and the A/B picker labels.

Right now the popup picks `captionTextKey` by switching on `CommonTestType` and `RequiredType`. It only sets the required A/B picker captions on `TitleSearchSetPickerA` and `TitleSearchSetPickerB` when the category is `RequiredType`. The category enum now uses `OldType` and `RequiredObject`, with `Unknown` for no category. Other callers across the project are moving to those names from several stale ones. I map `CommonTestType` to `OldType` and `RequiredType` to `RequiredObject`. I leave the `default` branch as it is. Adding a case for `Unknown` would change behaviour, and this is only a rename.

The required check later in the method has to use the same name as the switch. If it doesn't, the title and the picker labels could disagree. A test should cover both paths. An old-type test should show "CD.Common.SearchSetPopup.Title". A required-object test should show "CD.Required.SearchSetPopup.Title" with the required A and B picker texts. The `default` path still needs a look to see what it produces for `Unknown`.